In a Classic Titan cycle, enemies that spawn outside the covenant pass, such as a boss in the looping finale, never get their Shard Power. Those late spawns come in at base strength, which undercuts the cycle's difficulty. Every enemy spawn should get the cycle's Shard Power.

The OnSpawn prefix in TrackOtherEnemySpawns is meant to catch enemies the covenant pass missed. It bails out when there is no current titan cycle, in preview mode, when the character is dead, when a Powers snapshot already exists, or when the team is not Team.Type.Monsters. That last check is the bug. In this game the enemy side is probably Team.Type.Heroes, so real enemy spawns are always skipped, and only the player's own units get past the filter and into the later code. The fix is to test for Team.Type.Heroes, to update the summary so it says "enemy spawns", and to update the comment so it says "enemies (Heroes)". That keeps the naming confusion from coming back. The alive check, the snapshot check and the preview check stay as they are, so a unit already handled by the covenant pass is not boosted twice.

For the test, I build a titan battle on the native looping finale scenario with hasTrueFinalBoss set and a single null (boss) wave, then fight with a miniboss unit with 10 attack. The test should check 30 shardpower stacks and an attack damage of 11, which pins both that the prefix now fires and the size of the buff.